Callers of the style properties have to spell out long null checks to learn whether margins, widths, padding or per-side borders were set at all. They must also pass an empty fallback to PaddingSides even when none is meaningful. Asking these questions should be simple and read clearly, so that layout code can branch on them without mistakes.

StyleProps today only answers HasNonZeroMargins, which treats a margin explicitly set to zero the same as no margin. Code that needs to know whether anything was specified has to test MarginLeft, MarginRight, Width, MinWidth, MaxWidth, the padding shorthand, RelativePadding, the four padding sides and the four stroke sides by hand. That is verbose and easy to get wrong when a property is missed. I'll add read-only predicates for margins (zero included), widths, padding and per-side strokes. Each one only checks for null and does not resolve values. HasPadding counts RelativePadding even though PaddingSides does not read it, because the question is whether padding is set, not what it resolves to. I'll give PaddingSides a default fallback so callers with nothing better can drop the argument. BoxStyle likewise gets defaults for stroke, stroke width and radius.

Tests should pin down these cases. A zero margin counts for HasMargins but not for HasNonZeroMargins. A single side stroke or a single padding side is enough to flip the matching predicate. PaddingSides without a fallback gives zero insets when nothing is set.